Report printouts let rows run past the page's printable bottom margin, so the last rows on a page can be cut off. Tests can count printed pages but cannot see how many rows land on the first page or where that page's margin is.

The Printing test helper's Pages method prints a form's PrintDocument to a preview and returns the page count. That is not enough to check the margin fix. I need to know how far the form's row counter (rowIndex, for example) has advanced when page one finishes, and what e.MarginBounds.Bottom was on that page. I will attach a temporary PrintPage handler, run Pages, and detach the handler so repeated calls don't stack up. The form's own handler is probably subscribed first, so mine runs after it and reads the counter once page one is drawn. A rows < 0 sentinel makes sure only the first page is recorded.

An anonymous delegate cannot assign an out parameter. So I capture the values into locals and copy them into marginBottom at the end. Working out rows per page from the font and layout in the test would be brittle; reading the form's own counter is more direct. A test should give the grid more rows than fit on one page. It should then check that the first page stops short of the full grid, consistent with the margin, and that the report spills onto another page.